Our Excel automation code releases COM objects and looks up the Excel ProgID by calling the framework directly at dozens of scattered points: add-in loading, parameter reads and writes, workbook closing, application shutdown, and the installation check. Because of this we cannot observe, control or substitute that COM traffic in one place, for example to trace leaked references or to run the workflow without a real Excel. We want every such interop call to go through one shared project-level entry point. The behaviour seen by callers must stay exactly as it is now.

Right now this file calls Marshal.ReleaseComObject directly wherever it finishes with an Excel object. That covers xlAddIn, xlAddIns and xlAddIns1 during add-in installation and activation, rsResizedTL and rgTopLeft in a cleanup block, objRange, objSheet and objSheets when parameter default values are written or read back, file.WorkBook after each Close, and _excelApp after Quit. Elsewhere, CheckExcelInstallation calls Type.GetTypeFromProgID("Excel.Application") to decide whether Excel is registered. Its comment says this never starts the application. Each call site goes straight to the framework, so nothing sits between the code and COM.

The problem is that there is no seam. If I want to count releases, log them, or run this flow against something that is not real Excel, I would have to touch every call site each time. The fix is to send these calls through a single static class in the RendaRia namespace, ComRoute, with ReleaseComObject and GetTypeFromProgID. For now each one simply forwards to the framework call it replaces. That gives one place to change later, without changing today's behaviour.

An interface injected into this class would be the more testable option in theory. But the releases happen inside long methods, and even the static CheckExcelInstallation in another namespace needs the same routing. Threading an instance through all of those is a much bigger change than this warrants. A static class with the same names and argument shapes lets every call site change one-for-one, and a reviewer can check it mechanically.

Preserving semantics is the subtle part. Several releases sit inside try blocks with catch (System.Exception), for example after file.WorkBook.Close(false, ...) and after _excelApp.Quit(). Others sit inside an outer try that handles errors for the whole operation. If the wrapper swallowed exceptions, or quietly skipped null or non-COM arguments, the control flow would change: a failure that used to fall into a catch would now carry on. So ComRoute.ReleaseComObject has to throw whatever Marshal.ReleaseComObject throws, including for null. It should also return the same reference count, even though none of these callers use it. The same goes for GetTypeFromProgID: it must still return null for an unregistered ProgID, because CheckExcelInstallation relies on that to return false. The statements that null out references after release stay as they are, and so does the forced GC.GetTotalMemory(true) afterwards.

Beyond this file, CheckExcelInstallation in nmProjSettings has to move to the routed lookup. Other files probably also call Marshal.ReleaseComObject or the ProgID lookup directly, and they still need a look. If one is missed, the single seam is no longer complete. A project-wide search for direct uses should come back empty once this is done, except inside ComRoute itself. I also need to make sure the namespaces resolve. This file is already in RendaRia, but nmProjSettings has to use the fully qualified RendaRia.ComRoute name.

A test should pin down that the wrapper passes values through. GetTypeFromProgID should return null for a ProgID that is not registered and a non-null type for a registered one, without starting a process. ReleaseComObject should throw the same exception types as the framework call for null and for a plain managed object. Ideally there would also be a check that no direct Marshal.ReleaseComObject or Type.GetTypeFromProgID call remains outside the wrapper, so later code cannot quietly bypass it.